When loot is collected twice in quick succession, the second objective prompt gets faded out early by the first prompt's fade, so players barely see the updated count. Each prompt should stay fully visible for its own duration. Separately, a count that overshoots its target should still complete the objective.

Each prompt call starts a looping bob on LeftPopUp, and the comment says it repeats until the next call kills it. Alongside that, it builds a sequence with DOTween.Sequence() that waits, fades the canvas in, scales LeftPopUp and then carries on. That sequence has no target. So when the next call kills tweens by target, which is probably done through LeftPopUp, only the bob stops. The old sequence keeps running, and its later steps, probably the fade-out, act on the new prompt partway through. Giving both sequences SetTarget(LeftPopUp) puts them in the same kill group as the bob, so a fresh call cancels the whole previous prompt. I prefer this to tracking each Sequence in a field and killing it by hand, because it reuses whatever kill-by-target the next call already does. Both call sites need it, including the one whose lead-in is 0.25 s.

A test should show a second prompt twice, roughly two seconds apart. It should then check that the text reads the new count, for example "2/4", and that the CanvasGroup alpha is still 1 after the first prompt's sequence would have finished. CollectObjective also changes, from == to >=, so an overshooting increment completes. That needs its own assertion, and TutorialTests.Fill has to become internal so the test can reuse it.